The restart test for the communication tab kills the communication module before pressing Restart. Because of that it never checks what Restart actually does when the module is still running. I want the test to start from a live module and prove that Restart brings up a new process in place of the old one.

Right now the test calls Kill("CyteTec.exe") before it selects tabCommunication and clicks btRestart. It then waits until Started("CyteTec.exe").Count = 1. With the process already dead, a count of one could come from any relaunch. The test never shows that the running instance was replaced, and it skips the realistic case where Restart has to stop a live module. Started appears to return a dictionary keyed by something like a process id.

So I'll drop the Kill and take the key of the single running module with Started("CyteTec.exe").Keys.Single(). That also asserts there is exactly one instance before restarting. The wait condition then requires exactly one entry and also that this entry is not the old key. This covers the case where the old process never exits and the count stays at one. The existing checks stay as they are: the RST0 packet is queued and then consumed on tmrCommStatus_Tick, and the grid keeps one row. Whether the restart handling actually stops a running module probably still needs a look.